In the HUB the time-of-day effects pile up and leak between states. Each return to night adds another stream of falling stars, and the stars keep falling after leaving night. The flying items started for state 0 carry on into night and multiply with each visit. When the evening is locked, the right arrow is always hidden. The arrow that leads to the locked evening should be hidden instead. Each state should show its own effects once, and navigation should respect the lock.

Right now the lamp routine starts the FallingStars coroutine by name in the night branch and never stops it. Revisiting night stacks one more loop each time, and moving away from night leaves the old loops running. FlyingItems has the same problem. It is started by name when StateNow is 0 and is never stopped when another state, such as night, is entered. Both were started by string name, so StopCoroutine with the same name reaches them. The fix is to call StopCoroutine("FallingStars") at the top of the lamp logic, before the iCurrentLamp branches. I also call StopCoroutine("FlyingItems") before the StateNow branches in the state-change path. That way every branch begins clean and only the matching state restarts its loop. I prefer this to tracking a flag or a Coroutine handle because the name-based start already exists, and stopping unconditionally also covers the first load, when nothing is running. I will update the comments next to both StartCoroutine calls to say this.

The arrow check is also wrong. With isEveningLocked it hides TapRightArrow in every state. I think the evening is probably reached by going left from StateNow == 1, so the lock should hide TapLeftArrow only in that state. I still need to confirm the state order in the rest of the file.

For testing, I want to go through night several times and check that there is only one star loop, and that it stops after leaving night. I also want to check that flying items do not appear at night, and that with the evening locked only the left arrow is hidden, and only in state 1.